The chicken's flutter hops are tied to the rendered frame rate. At high frame rates the five hops happen too quickly, and at low frame rates they trail behind the flutter animation. The hops should line up with the animation at any frame rate, so the movement looks the same on every machine.

The flutter coroutine turns AnimLength into a frame count at 30 per second and steps through it. It moves the chicken by hopAmount, which is 20 units times the facing, on steps 9, 13, 17, 21 and 25. After each step it does `yield return null`, so every step waits one rendered frame. The step count assumes 30 fps, but the loop runs at whatever rate the game renders. At 60 fps the hops finish in about half the animation time, and at 20 fps they fall behind it.

The smallest fix is to make each step wait a thirtieth of a second with WaitForSeconds(1f / 30f). The frame-numbered hop schedule, the 30-per-second count and the hop distances all stay as they are. Another option is to accumulate Time.deltaTime and work out which hops are due, which would also catch up after a long frame. That means restructuring the loop, and the step-based version keeps the existing frame indices readable. WaitForSeconds still resolves on a frame boundary, so each step is at least 1/30 s and small drift can build up. I think that is acceptable here. It probably also follows Time.timeScale, which is worth a look if pausing matters. The comment above the loop needs rewording to match. A test should check that the total flutter time roughly equals AnimLength and that the chicken ends 100 units over, no matter how fast frames run.